Several startup-wizard pages pass a string by reference as the second argument to a parameter's GetValue call, and name that local as if it held an error message (errorText, dataFormatErrorText, multiTurnDataBitsErrorText, and similar names elsewhere). As far as I can tell, that argument receives the value's unit, not a failure reason. The names mislead anyone reading or debugging these reads. I'd like the locals renamed consistently across the wizard pages so they say what they hold, with no change in behaviour.

In this class, three reads call GetValue with a throwaway string as the second ref argument. One reads _bissEncoderDirection into directionValue and sets IsDravovanDirection when the value is not 1. One reads DataFormatViewModel.Model as an enum label string. One reads the multi-turn bit count through bitsViewModel.Model. Each string is named like an error buffer and is never read after the call. GetValue's second string parameter probably carries the unit, so these names suggest an error channel that does not exist. I still need to confirm the parameter's name and doc in the parameter model before I commit to "unit".

I can't drop the argument, because a ref parameter needs a real variable and a discard won't compile. So the smallest fix is to rename each local to unit. Each one lives in its own if-block, but C# rejects a local that clashes with one of the same name in an enclosing scope. I need to check that none of these methods already declares a unit further out. No logic changes: the conditions, the directionValue != 1 comparison, the ValueFormat.Enum format and the one-bit minimum all stay as they are. The same rename goes into the other wizard pages: connector functionality, encoder polarity, digital output, and touch probe state and source. Comments there that describe this argument as failure text still need a look. There is no new behaviour to test. A build and the existing wizard tests should pass unchanged, which confirms the rename is purely cosmetic.